Two small tidy-ups in the installer form. The label for the install folder is stored in a local variable that is used only once, right before it is added to the controls. The check after installation strips trailing backslashes from the registered install path using a literal character rather than the platform's directory separator. Clean both up without changing what the installer does.

In the Setup constructor, the "Carpeta de instalación" label goes into a local named label. The only use of that local is the Controls.Add call that follows. Nearby, the "VelraZo Music" title label is built inline inside Controls.Add, so I'll do the same here and drop the extra name. The bounds and text stay exactly as they are.

After installation, the code compares target with InstallDir() and trims a hard-coded '\\' from the end. I'll swap that for Path.DirectorySeparatorChar so the intent is spelled out instead of resting on a literal. On Windows the two are the same character, so the comparison should behave the same. The null fallback to an empty string, the OrdinalIgnoreCase comparison, the check that VelraZoMusic.exe exists and the error message all stay the same. A forward slash at the end of the path still isn't trimmed, just as now. A test should pin that a registered path ending in a backslash still matches target, and that a mismatched path still raises the "Windows conserva la instalación" error.